In the order menu's reorder handler, the team member being moved sits in a local variable called `temp`. That name hides what it holds and makes the reshuffle of `logic.activeTeam` harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the handler reads `logic.activeTeam[button+1]` into `temp` and removes that entry. It then shifts the members between the end of the list and `mySlot + 1` up by one, writes `temp` back at `mySlot+1`, and calls `InitTeamButtons()`. The variable holds the GameObject of the member being moved into place behind the leader, so `member` says that directly. The same kind of cleanup is going through other scripts: `temp` in the rope shot code becomes `shotRotation`, `tempJoint` becomes `joint`, and so on. This keeps the naming consistent across the project.

This is a pure rename. It affects only the declaration and the single later use in the same method, so the indices, the shifting loop and the button rebuild stay as they are. I am choosing not to restructure the shift loop into a list insert, because that would risk changing behaviour. No new tests are needed. Any existing check on the team order after a reorder should still pass unchanged, and the project just needs to compile.